A chart's position line currently reacts to every position change from the execution service, whatever its ticker or segment. A chart for one instrument can therefore show, move or remove the line for another. Each chart should only reflect positions for its own ticker and segment.

The handler OnExecutionServicePositionChanged takes e.Position and acts on it right away. Its doc comment even says the position is not matched against the chart's ticker or segment. So any position update changes this chart's annotation. A Flat position clears the existing line, and that includes a Flat position in an unrelated symbol. I want this chart to respond only to positions that belong to it.

The simplest fix is an early return at the top of the handler. I read _context.ChartSettings and skip the event unless position.SegmentId equals settings.SegmentId and position.Symbol equals settings.Ticker. Filtering here keeps the logic local, and the rest of the handler stays as it is. I also update the doc comment so it states that positions for other tickers or segments are ignored. One thing still needs a look: whether Symbol and Ticker use the same format and casing, because a mismatch there would silently drop every update. A test should confirm two cases. A Flat or open position for a different ticker or segment must leave the current line untouched. A position for the matching ticker and segment must still draw the line or clear it.